The public `SetSelectedProperties(Job[], int)` method has a misspelled parameter name, `SelecetdJobId`. It shows up in IntelliSense and would break callers that use named arguments if it were fixed later. It should read `SelectedJobId`, with no change in behaviour.

`SetSelectedProperties` walks the job tree. For each job in the array it clears `IsSelected` and `IsExpanded`. It marks the job whose `ID` equals the passed id as selected, and it recurses into `ChildrenJobs`. It returns only the match found at the current level. The id parameter is spelled `SelecetdJobId`, and that spelling appears in the equality check and in the recursive call. I'm renaming it to `SelectedJobId` in all three places. The same kind of typo fix is going into neighbouring code, such as `Lenght`, `mouting`, `curent` and `resposnestring`.

This is a pure rename. The loop, the flag resets and the return value stay the same. Positional callers are unaffected. A caller that passes the argument by name as `SelecetdJobId:` would stop compiling, so I still need to search the solution for that. A test only needs to confirm that the selected job and its return are unchanged, and that nested matches still get `IsSelected` set.